A ColliderEventSender only fires its collisionEvent when its collisionMask holds exactly the colliding object's layer and nothing else. A mask with two or more layers never fires. Any layer that is ticked in the mask should trigger the event, for both reusable and single senders, as a layer mask is expected to work.

Right now OnCollisionEnter compares the shifted layer bit for equality against collisionMask.value. The existing comment says this outright: layer 8 needs the value 256, and a mask with two layers never matches. The single-use branch makes the same equality test before it checks that progress is none. So a designer who ticks several layers in the inspector gets no event at all. I will switch both branches to a bitwise AND against the mask and test the result for non-zero. That is the same membership check the Finish and GrabRod handlers use, so the project stays consistent, and I will drop the comment that is no longer true.

Behaviour for a one-layer mask stays the same. An empty mask, value 0, still never fires. The single branch must still set progress to used so it fires only once. A test should cover a mask with two layers hit by either of them, a layer outside the mask, and a single sender that is hit twice and fires once.